When editing a workout's description, tapping Cancel in the description prompt currently wipes the existing description: the workout gets saved with whatever the dialog returned. Cancelling should leave the workout and its stored description untouched, so users don't lose text by backing out.

Right now the handler shows the prompt through PopupEssentials.PromptDialogs.ShowAsync<string>, seeded with the current description or AppRes.EnterDescription. It then assigns the result to both this.Workout.description and WorkoutDescription and saves through AkavacheDB, and it does this unconditionally. The comment even says cancellation is stored as returned. A cancelled dialog probably yields null or an empty string, so the user's description gets overwritten and persisted.

The simplest fix is to return early when the result is null or empty, before touching the model or the database. The trade-off is that a user can no longer deliberately clear a description to empty through this prompt. I accept that because the dialog gives no other way to tell Cancel apart from an empty Save. A test should check that a cancelled prompt leaves the description unchanged and triggers no save, while a non-empty result still updates both properties and saves.